The acquisition-card parameter item in the ParamTab code uses its own set of item-state names and helpers. Sibling parameter classes use different spellings for the same states (valid/invalid in some, normal/fail/set-fail in others). They also pull string conversion and UI-dispatch helpers from scattered namespaces. I want this class aligned with the shared item-state values and the shared utility and UI-helper locations that the rest of the parameter tab uses, so it builds cleanly. Its behaviour must stay the same: selecting a card, refreshing the card list, and reading the current card name.

This class, EnumerationDorderixLx, drives a dropdown of acquisition cards. When the user picks a value, it writes CurValueA to the module's "AcquisitionName" key as zero-padded UTF-8 bytes on a background task. If that returns non-zero, it marshals a failure message box onto the UI dispatcher. The refresh action runs only when MyItemState is the "good" state. It writes "1" to "EnumAcquisition" so the module enumerates cards again. GetParamUnit first resets the state to good, then reads AcquisitionName, decodes it as UTF-8, and sets the state to the failure value if the read throws.

The problem is naming, not logic. This file refers to Apps.Data.ItemState.Valid and Invalid. It uses VM.PlatformSDKCS.StringUtil for the byte conversions and LanvoTo.Commom.CurrentUIHelper for the dispatcher. Other parameter classes spell the same states differently. One uses ItemState_Normal, ItemState_Fail and ItemState_SetFail, while EnumerationLx and its siblings use Valid and Invalid. The project is settling on a single vocabulary: Normal for the good state and Error for any failure. It is also moving to Dorderix.Util.StringUtil and GateWayCommonLib.CurrentUIHelper as the homes for the helpers. This file has to follow, or it stops compiling once the old names go away.

I am choosing a mechanical rename over anything clever. I could add aliases in the enum, or keep a shim StringUtil in the old namespace so that nothing here has to change. However, that would leave two spellings alive and invite exactly the drift that caused this. The mapping is direct here. Valid becomes Normal at the reset in GetParamUnit and in the refresh guard. Invalid becomes Error in the catch. Every other line keeps its meaning. While I am here, I will also change ObservableCollection<Object> to the keyword form object. That is purely cosmetic.

The edge cases are about preserving behaviour, not adding it. The refresh guard must still block when the last read failed. That holds as long as Error is distinct from Normal. Elsewhere, the collapse of Fail and SetFail into one Error value means those classes can no longer tell a read failure from a send failure. This file only ever had one failure state, so nothing is lost here. Both SetBinaryData calls depend on the new UTF8GetBytesPadZero producing the same bytes as the old one, including the trailing zero padding. Likewise, UTF8GetString must decode the module's buffer the same way, probably stopping at the padding. I still need to check both helpers rather than assume they match. The dispatcher helper must still be the UI-thread dispatcher, because the message boxes are raised from Task.Run threads.

The same sweep has to cover EnumerationLx, the IP-connect item and the other enumeration reader, all of which have the same pattern. The ItemState enum itself must end up with Normal and Error. The project references must make Dorderix.Util and GateWayCommonLib resolvable. Any XAML or binding that compares against the old state names probably needs a look too.

For tests, I would pin down four things. A forced GetParamUnit failure leaves MyItemState at Error and returns -1. A successful read leaves it at Normal and fills strEnum with the decoded name. The refresh path issues the "EnumAcquisition" write only when the state is Normal. The bytes sent for "1" and for a sample card name match the previous padded encoding exactly.